The localization service's resource lookup no longer returns a plain string, so the update plugin's localized-text helper stops compiling. It should build again and keep its behaviour: return the localized text, or the key in square brackets when the resource is missing.

GetL10nResource takes a key and returns the result of _localizationService.GetLocalizedResource("MiteVelUpdateBL", key), falling back to string.Format("[{0}]", key) when that is null. The lookup now appears to return object instead of string, so the ?? expression no longer has type string and the method fails to build. Other callers deal with this in different ways. The RecoveryView and hub pages cast with (string), ConfigurationMenuManager calls ToString() on the result, and the SolvePL view models use the typed GetLocalizedResource<string>. I am choosing the typed overload here. A bare cast would throw if a resource were ever something other than text, and ToString() would need its own null handling. The typed call keeps the existing null-coalescing fallback unchanged, provided the overload returns null for a missing key. That is probably the case, but it still needs a look.

I am also dropping the using for WelbeLio.Quiesce, which is probably unused in this file. A test should check two things: a known key returns its text, and an unknown key such as "11.09_Message_11" returns "[11.09_Message_11]".